When a product has no supplier code or no linked supplier, the product screen never loads its incoming NF-e invoices. The entry list stays unrefreshed, even though such products can have entry invoices. Users need the entry history for every product, with or without a supplier, so the list should always load for the current product.

Right now the method that loads the entry invoices first checks that the product, its ProdutosBase and the nfeEntradaDomainDataSource are ready. It then returns early when codigoFornecedor is empty or idFornecedores has no value. Only after that does it set the item count, fill QueryParameters[0] with the supplier code and QueryParameters[1] with idFornecedores.Value, and call Load. That second guard is the whole problem: for supplier-less products the query never runs, so the grid probably keeps whatever it showed for the previous product, or nothing.

I'll drop the supplier guard and keep the readiness guard, since that one stops overlapping loads. I'll pass idFornecedores as the nullable itself rather than .Value, which would throw on null. I need to check that the query parameter declared for the supplier id accepts null. I also need to check that the server-side query treats a null id or an empty code as "no supplier filter" rather than matching nothing. Tests should cover three cases: a product without a supplier loads its entries, a product with a supplier still filters as before, and switching from one to the other refreshes the list.